The clear-button click handlers in the date range control are named DateRangeControl_Click and DateRangeControl_Click2. Those names don't say which editor's button each one serves, and "Click2" is especially opaque. Give each handler a name that ties it to its editor (from or to), so the wiring is readable and harder to mix up later. Behaviour must stay exactly the same.

The setup code subscribes editFrom.ValueChanged and editTo.ValueChanged, and it hooks the first left button of each editor (ButtonsLeft[0], the designer's Clear button) to a click handler. One handler sets editFrom.Value to null and the other sets editTo.Value to null. The handlers are named DateRangeControl_Click and DateRangeControl_Click2, which reads as if they handle clicks on the control itself. A reader has to open the bodies to find out which editor each one clears. I'll rename them btnEditFrom_Click and btnEditTo_Click so each name shows its button and editor. I'll keep the bodies, the ButtonsLeft[0] indexing and the existing comments as they are.

Both handlers are private, and the subscriptions are the only references I know of, so I only need to update the two `+=` lines. Still, I should search the project for any other use of the old names, such as a designer file or a reflection-based hookup, before calling it done. The rename changes no behaviour. A test, if there is one, would click each Clear button and check that only the matching editor's Value becomes null.